When a Select Drop Down action picks an option from a select element directly, without a named variable, its display text shows "NotSet" instead of the option that was chosen. The title should name the chosen option, so users can read what the step does.

Today the select action's display builds its text from the second variable: if that variable has a VariableName it shows the name, and otherwise it falls back to "NotSet". A drop-down picked straight from the page carries no variable name, only a HtmlElementStruct.SELECT object. So the generated line reads as unset even though a real option was chosen. I add one more branch before the fallback. When the object is a SELECT, I take its SelectedOption, format it with CommonOTTView.DisplayString, and pass it through XmlHelper.XmlSafeStr, because the value goes into the Font markup. A named variable still wins, and anything else still shows "NotSet".

The functional test now checks the full seventh line instead of only its prefix. It expects "  Action:SelectDropDownsSELECTTwo", so a return to "NotSet" fails the test. Separately, the Foreach insert stops forcing its first variable to true. That variable is the list being walked, so it stays unset until the user fills it in on the form.